Several portal test classes check database state by building SQL text with values glued straight into it. Numbers such as project or query ids are appended, and the current user name is wrapped in hand-written quotes. This is fragile: a user name containing an apostrophe breaks the statement, and formatting of values depends on string conversion. Other tests in the same suite already pass values as placeholders to the fixture insert helper. I want these lookups and statements to pass their values the same way, so the tests hold up whatever the test user or ids look like.

In this test class, the private helper `db(column, table, where)` forwards to `dw.whDb.dLookupSQL(column, table, where, DBNull.Value)`. Every caller then builds the `where` string by concatenation, for example `"id = " + d.portalProject` or `"portalProjectId = " + d.portalProject`. The user-scoped count goes further: it first builds a local `user` string of the form `userName = '<name>'` and appends `" AND active = 0"` to it. The one direct statement, the insert into `tUserRight`, quotes `dw.userName()` by hand in the same way.

The cause is simply that the helper has no way to take values separately from the SQL text. Any quote in the name, or any odd formatting of a number, goes straight into the statement. The fixture's `cDbFixture.insert` already takes a SQL string with `?` placeholders plus the values, so the suite has an established pattern. These lookups just do not follow it.

I will give `db` a trailing `params object[] values`. It will assemble the full `SELECT column FROM table WHERE where` text itself and call the `dLookupSQL` overload that takes SQL, a parameter collection and a default, building that collection with `cDbFixture.pars(values)`. Keeping the column/table/where shape means every call site stays readable and only changes from concatenation to a `?` plus the value. Inlining full SELECT strings everywhere would be noisier.

I prefer this over keeping the four-argument `dLookupSQL` and escaping quotes myself. Escaping would still leave the values embedded in the text, and it would differ from how the rest of the fixture works. The insert into `tUserRight` becomes `execute` with a `?` and `cDbFixture.pars(dw.userName())`. The local `user` string goes away, and its condition becomes `"userName = ? AND active = 0"` with the name passed as a value.

There are a few edge cases to handle.
- The `where` text still goes in verbatim. Fixed parts such as `userName IS NOT NULL AND projectId = ?` keep their literal conditions, and only the variable part becomes a placeholder.
- Because `values` is `params`, a call without values would still compile and send an empty collection. I should make sure `pars` copes with that, even though every call here now passes one.
- `DBNull.Value` stays the default, so the assertion that `userName` is null after publishing keeps its meaning.
- `count(*)` results are still run through `Convert.ToInt64` and `active` through `Convert.ToInt32`, so a provider's numeric type does not matter.
- `dw.userId()` in the `tPortalUserContact` check goes in as a value too. Whatever type it returns should bind fine, but that is worth a look.

The same concatenation habit appears in the sibling portal tests: the `DELETE FROM tPortalProgram WHERE userName = '...'` statements, the `tNewsUser` status lookup, and the project count and sequence update. It also appears in the event-validation test's `tActivityEventAttribute` update and `tAddrAttribute` count, and in the help test's `tPMFolder` lookup. I will convert those in the same way, either to placeholder SQL with `cDbFixture.pars` or to the plain `dLookup` form where a single key column is enough, so the suite is consistent.

These are tests themselves, so what needs pinning down is that every assertion keeps checking the same thing. That covers the publish leaving a null `userName`, hiding setting `active` to 0, and the delete leaving no user rows for the project. It also covers the edited query keeping its `sqlSource` and `changedBy`, the contact counts going from 2 to 0, and the inactive count matching `every - active`. If all of these still pass through the placeholder path, the lookups behave as before, now without depending on how the values would print inside SQL.